The near-rectangular polyline check takes its fit result and failure reason as in-and-out values. Callers must pre-initialise them, and whatever one polyline left behind can carry into the next. The check should instead hand back fresh results on every call.

Both call sites, the panel-ID collection loop and the panel-definition loop, accept a polyline when IsRectangular() is true or when IsNearRectangular succeeds. Today they pass nearFit1/nearFit2 and fitFailureReason/reason by ref. That forces each caller to give the variables a value before the loop and lets the method read what an earlier polyline left there. These are really outputs of the fit check, so I am making them out parameters. The compiler then guarantees the method assigns them on every path, and callers no longer depend on leftover state. The other option, keeping ref and resetting the variables before each call, only moves the burden onto every caller.

The signature of IsNearRectangular changes elsewhere, and I still need to look for any other callers. The comment above the first call says nearFit1 is shared by reference and only the first failure reason is kept. That no longer holds once the method has to assign the values on each call, so the comment, and probably the summary message that depends on it, need a look. A test should check that a near-rectangular polyline processed after a failing one gets a freshly computed fit and reason, with nothing inherited from the previous call.